The UniqueIdentifier() value for BACnet objects is not always unique. It joins the controller's MAC address and the object identifier with nothing between them, so MAC 1 with id 23 and MAC 12 with id 3 both give "123". Each controller/object pair should produce a distinct string.

UniqueIdentifier() reads _controllerOwner.MacAddress and concatenates its string form directly with _owner.BACnetObjectIdentifier().ToString(). Because both parts are numeric strings of varying length, the boundary between them is lost, and different pairs can produce the same value. The existing comment even spells out the clash. The fix is to put a delimiter between the two parts. I'm using ":" because neither part's ToString() should produce a colon. That holds for the MAC, since it is an int, and probably for the identifier too, but I still need to check how BACnetObjectIdentifier formats itself. With the delimiter, each result splits back into exactly one MAC and one id. Zero-padding to fixed widths would also work, but it depends on the width of each field, and a separator is simpler and easier to read.

I also need to update the comment to describe the new behaviour, and note that Owner must still be set first. This changes the format of every existing identifier, so anything that stores, compares or parses these strings needs a look. That includes dictionaries keyed on them and any persisted mappings. A test should check that MAC 1 with id 23 and MAC 12 with id 3 give different strings, and pin the exact format, e.g. "1:23".